The VRF wizard GUI no longer builds against the current VRF wizard library and shared assemblies. Its finish step asks for create and modify steps by names the library probably no longer offers. Finishing a new or modified VRF should compile again and request the right step.

On finish, this page builds a VrfDataHandler from ItsGuiWizard.WizardData and picks the step from ModifyAction: FinishModify when modifying, FinishCreate otherwise. The VrfWizardStep enum probably names these operations createVrfInstance and modifyVrfInstance now, so the old members no longer resolve. I will map each branch to its counterpart and keep the ternary direction as it is: ModifyAction true gives modifyVrfInstance, false gives createVrfInstance. Swapping them would quietly send a create for an edit. The DontSave handling that follows stays untouched. The using directives for BELROBEX.GuiNdac and BELROBEX.ICDB look unused or unavailable, so I will drop them rather than add references back.

The same drift affects other pages, which also need changes. They have stale usings such as GuiTranslation, ProtocolW6 and ErrorCodes. A named performSetData argument must become positional. ElementPropertyRowTag calls with a bare null are ambiguous and need a (string)null cast. The service IP modify wizard's constructor needs new EnumWizardUsage and EnumWizardCategory values, and its wizard data must be created through VrfDataHandler. A test should confirm that finishing in modify mode sets the step to modifyVrfInstance and that finishing in create mode sets it to createVrfInstance.